Dates and times decoded from the meter's DNP time come out wrong whenever the value falls exactly on a boundary: the start of a year, a month, a day or an hour. Such an instant is shown as the end of the previous period instead of the start of the new one, for example midnight shown as the previous day. Profile records are probably often stamped on such round instants, so exported and displayed timestamps can be off by a whole unit. Every boundary instant should decode to the period it opens. Times between boundaries must decode as they do today.

The routine that splits the DNP time into calendar fields works in stages. Each stage uses a table of cumulative seconds: SEGUNDOS_POR_ANO for years, SEG_NO_ANO_BIS or SEG_NO_ANO for months, SEG_NO_DIA for days and SEG_NA_HORA for hours. Each table entry is a low/high pair, compared against time_lo and time_hi. The loop looks for the first entry that is not below the time, with an equal high word and a low word `>= time_lo`, or a greater high word. It then steps back with `i--` and uses the entry before it.

The trouble is that `>=`. When the time equals an entry exactly, the loop stops on that entry and then steps back. The chosen period is then the previous one, and the remainder is a whole period long. That is how a timestamp at midnight becomes the last day's hour 24, or how the first second of a month lands in the previous month. The search should stop on the first entry strictly greater than the time, so that after stepping back the chosen entry is the largest one that is less than or equal to the time. A time strictly between two entries meets the same entry under either operator, so only exact hits change. There is probably a second benefit. If the first table entry is zero, a time of exactly zero would stop at i = 0 under `>=` and step back to -1. With `>` it steps back to 0 instead. I should check the table contents to be sure.

I could handle equality as a special case after the loop, but changing the comparison is smaller and keeps all five searches alike. All five loops share the same pattern and the same flaw, so each must get the same strict comparison: the year, both month tables, the day and the hour. A fix in only some of them would just move the error down a level. I leave the high-word branch as it is, because a greater high word already means the entry is strictly greater. I still need to check how the remainder after the hour stage becomes minutes and seconds, since a zero remainder now reaches it where a full hour did before. The profile text export and the cursor readout both go through TIME_DNP_PARA_BCD, so they pick up the fix with no change of their own.

Tests should feed time_tic_dnp values that sit exactly on a year start, on a month start in both a leap year and a common year, at midnight and at the top of an hour. They should check that buffer_rel shows the new period with zero in the lower fields. The same cases one second earlier should still give the end of the previous period, and a mid-period time should decode as before.